When an administrator or a user edits a user profile, the edits do not show up until the cache is refreshed. This is because the page loads the user from the database, not from the cached user. Administrators and the user themself should edit the cached user so changes appear immediately. Everyone else should still get an independent copy.

Right now Action_DataSelectSingle always sets Action.Entity from DbProvider.Instance().GetUserByID(Action.keyID). The summary comment says this is a fresh database read, so changing it never touches the cached user. The problem is the legitimate editors, the admin (GroupID == 1) and the user whose UserID matches keyID. After they save, the in-memory user held by UserData stays stale, so the profile and anything else reading the cache shows old values. I'll read BlogInfo.Instance().CurrentUser and branch on it. Editors get UserData.GetUserByID, which returns the cached instance, so their mutations land in the cache directly. Other viewers keep the database copy, so a stray edit can't corrupt shared state.

Edge cases need a look. CurrentUser could be null for anonymous visitors, which would throw, so I should check how BlogInfo populates it. UserData.GetUserByID may also return null for an unknown ID where the database path behaved differently. I'll update the summary comment to describe the split. Tests should pin down two things. An admin or self edit is visible through UserData without reloading. Another user's edit leaves the cached object unchanged.